The folder import action lets you choose a document breaking type: none, blank page, or barcode. The choice is saved, but it does nothing. Every file in the watched folder goes into the indexing queue as a single document, so a scanned multi-document PDF or TIFF comes through as one large item. The mail import already breaks attachments. Folder imports should do the same: split PDFs and TIFFs into separate documents at blank pages or at the separator barcode, using the configured byte threshold and discard-break-page setting. Operators then don't have to split batches by hand.

Today `Execute` walks the files of the watched folder (and its subfolders when `TraverseSubFolders` is set). For each file it builds a `Document` with the name, upper-cased extension and bytes. It sets `RelProjectID` and a status that depends on `IsAutoIndexable`. When `UserID` is positive it also stamps the user fields and `OverrideUser`. It then saves the document with `Context.Business.SaveObjectItem`. After that the file is backed up when `BackUpLocation` is set and removed from the folder. `BreakingType` is only described as "kept". Nothing reads it, and `ByteThreshold` and `DiscardBreakPage` have no effect either. That is the whole gap: the settings exist, but the import path never looks at them.

The mail import already knows how to split a PDF or TIFF into page documents with `SplitPagesByType`, and it lays the pages out as document sets. I would rather reuse that splitter than write page extraction a second time here. The barcode recognition should then match what the mail import does. Constructing an `ExchangeMailboxImport` just to call its splitter is a little awkward. Moving the splitter into a shared helper would be cleaner, but that touches another class. I'll call it as it is for now.

The plan has three parts. When `BreakingType` is not `NoBreaking` and the extension is PDF, TIF or TIFF, I split the file into pages and walk them in order. A page ends the current document in either of two cases. One is blank-page breaking, where the page's byte length is at or under `ByteThreshold`; 6000 is used when that setting is not numeric. The other is barcode breaking, where the page's barcodes include one whose text is "00F00". When a page breaks, the pages gathered so far are saved as one set, and a new list is started. The break page goes into the new list unless `DiscardBreakPage` is set. Every other file, and every file when breaking is off, keeps today's single-document path.

The queue-setup code moves into a helper so that whole files and split pages get the same project, status and user handling. A second helper writes one set. All pages in a set get the original file's name, a shared new `DocSetGUID`, a common `BatchDate` and a `SortOrder` starting at 1. The first page gets `FirstDoc_Included` and the rest get `Sibling`. This is how I understand the mail import to shape its sets, though I should check that against its code. An empty list saves nothing. That matters when the first page is itself a break, when two break pages come in a row with `DiscardBreakPage` on, and at the final flush after the loop. The backup copy and the file deletion stay as they are, and `FB_ItemsProcessed` still counts files, not documents.

I still need to check whether the config screen and `ConfigSave` already persist `ByteThreshold` and `DiscardBreakPage`. If they don't, they have to be added, or users will only ever get the defaults. I also want to confirm that `ReadBarcodes` behaves sensibly on pages from a TIFF and not just a PDF.

Tests should pin down several cases:
- A three-page PDF with a small blank middle page becomes two sets when `DiscardBreakPage` is on, with the right roles and sort orders.
- With `DiscardBreakPage` off, the blank page leads the second set.
- A non-numeric threshold falls back to 6000.
- A leading break page produces no empty set.
- A barcode page with "00F00" breaks while other barcode text does not.
- Files other than PDF and TIFF, and any file with `NoBreaking`, arrive as one document exactly as before.